The department screen still casts the stored department type to the old enum name `DepTypeEum`. The project now uses `DepType` for that enum, so these casts need to use it. Until they do, the file probably won't compile. Once updated, the staff info panel and the department description tip should show the same department name and description as before.

DepartmentUI reads `info.DepType` and casts it in two places. One is when it builds the top text block of the staff info panel (name, department, ability, wages), which goes through `LgManager.GetDepartmentName`. The other is the `curType == 3` tip, which goes through `LgManager.GetDepartmentDes`. Both casts name `DepTypeEum`. The department enum is now meant to be `DepType`, and the `LgManager` lookups probably take that type, so these references have to follow it.

The smallest fix is to change the cast target to `DepType` and leave the rest of each call alone. Keeping an alias or wrapper for the old name would only keep the typo alive. I should check that the numeric values of the enum members didn't change with the rename, because stored `DepType` ints are cast directly. I also need to search the other UI and manager classes for any remaining `DepTypeEum` references. To test, I'd open a staff member from each department and confirm the department name in the info panel and the description in the tip both match.